In the mediator service's two notify paths, the mediator fetched from the Mediators dictionary is held in a variable called `tempx`. The name says nothing and makes the lookup-then-notify code harder to read. Give it a descriptive name, with no change in behaviour.

Both notify paths work the same way. Each checks Mediators.ContainsKey(mediatorId), calls TryGetValue into an out variable named `tempx`, and, if that variable is not null, assigns its Notify(channelId, args) result to `result`. The logic is fine; only the name is unclear. A reader has to trace the declaration to learn that `tempx` is an IViewModelMediator. I will rename it to `mediator` in both places so the code says what it holds.

I am keeping this to a pure rename. I could fold the ContainsKey check into TryGetValue's return value, or share the duplicated body, but either would widen what is meant to be a readability fix with no risk. The variable is local to each method, so nothing outside needs updating. The existing notify tests should pass unchanged, including a missing key still returning the default result.